The Zendesk OAuth datasource still depends on System.Net.Http only to cast null to HttpClientHandler when it calls the shared HttpGet and HttpPost helpers. That ties it to a type and reference it doesn't otherwise need, and probably breaks the build where that handler type is no longer what the helpers take. It should build and make the same requests without that dependency.

Right now the file imports System.Net.Http for one reason: three calls write (HttpClientHandler)null as the handler argument. That happens in the user lookup against mGetUsersUrl, in the form-encoded token POST, and in the HttpGet on locUrl. None of them passes a real handler. The cast only picks the parameter type, so it locks this datasource to HttpClientHandler being the helpers' handler type. I think the helper signatures in the base class have moved away from that, or the project is dropping the System.Net.Http reference. Either way the cast is now a liability and not a help.

I will pass plain null and drop the using. The timeout of 30, the content types, the headers and the ref/out response handling stay exactly as they are. The risk is overload resolution. If HttpGet or HttpPost has more than one overload that takes a different reference type in that position, an untyped null becomes ambiguous. I need to check the base class signatures before relying on this. I also need to search the rest of the file for any other use of System.Net.Http types. A test should confirm that the token request and both GETs still reach the same overload and return the same responses.